Many job test classes each define their own copy of the same input and time helpers: pressing a key for a frame, running for some seconds, reading notifications. Some even borrow them from another test class. These copies should live in one shared place, so that every test drives input the same way.

In J13ChestTabsTests, Press(KeyCode) sets the key down on StandIn, steps one frame, releases it and steps again. That body is identical in J25, J26, J09, J05, J36 and J37. Run and Notices are repeated the same way. Some classes, such as J37, J34 and J33, reach into J30CoopGiftTests.Press or Run instead, which ties unrelated tests to the coop-gift class. I am putting Run, Press and Notices in one internal static class, Play, beside the plugin start tests. Each test file imports it with a static using, so call sites that are already plain Press(...) need no edits.

A base class would also work, but some tests already implement IDisposable or use other helpers, and a static import is lighter. Where a class keeps its own Run that forwards to J30, as J34 and J33 do, the local member takes precedence over the static import, so there is no ambiguity. In J13 the local Press just goes away. For tests, the existing chest-tab tests should still pass unchanged, because the key timing is the same two frames.